In this effect class, the aura-position property and the finish check use throwaway names: `oft`, `x`, `y` and a temporary `v`. Readers have to decode each boolean's meaning from its comment. The names should say what they mean, with behaviour left exactly as it is, so the logic is easier to follow and to maintain.

The position getter computes a sign from `player.gravityInvert`. It offsets `player.position` vertically by `Art.Ninja.ChipHeight - 6` times that sign, stores the result in `v`, and returns it. `MeetsFinishCondition` builds `x` as "not landing and not climbing a ladder" and `y` as "moving in the gravity direction". It returns `!x || y || player.IsDead()`. The logic is fine, but `x` and `y` read like coordinates, which is confusing right next to `velocity.Y`. I'll rename them to `isAirborne` and `isFalling`, rename `oft` to `sign`, and return the expression directly instead of going through `v`.

This is a pure rename. The comparisons stay the same: `< 0` when inverted, `> 0` otherwise. The return expression and the offset arithmetic are also unchanged. I don't need a new helper on `Player`; the local names carry enough meaning. Sibling effect classes are getting similar clean-ups in the same pass. A check should confirm that the aura position and the finish timing are identical under both normal and inverted gravity.